Nomina calculations for seven client formulas do not run. The codes are LORVEZA, PELDADOR, SOLVER, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO. Their formula classes were left out of the build while they were incomplete, so every client-code dispatch in CLS_CALCULO has a commented-out instantiation for them. Those clients match a Case in the Select but get no calculation object. Now that the classes are finished and part of the project, these seven codes should create their formula object and calculate like every other client.

In this file CLS_CALCULO picks a formula object with a Select Case on the client code. Each branch creates the matching FORMULAS class and assigns it to o. For LORVEZA, PELDADOR, SOLVER, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO, the two lines that do this are commented out. A note on each says the class was incomplete in the first commit and points to the .vbproj. So today these codes match their Case and run nothing, and o keeps whatever it held before the Select. That is probably Nothing, so later calls on it fail or skip the calculation. The fault is not in the lookup. The classes were excluded from compilation, and the references had to be commented out for the project to build.

Now that the formula classes are back in the project, the fix is to restore the commented lines exactly. Each of the seven branches then creates its class and assigns it to o, the same as MELVIZO, REEF or RENBERO do. I prefer this to reworking the Select into a name-based lookup such as reflection or a dictionary. That change would be larger, would alter behaviour for every other client, and the rest of the code clearly uses the explicit Case per client. Keeping the same shape makes the change easy to review.

The same commented block appears in the other partial files of CLS_CALCULO, which assign to FormulaDeCalculo, CalculoNomina and oCalcula_. They need the same edit so that all dispatch paths agree. If even one is missed, a client could calculate from one entry point and silently do nothing from another. I still need to check that the .vbproj now includes the seven class files. I also need to check that each class derives from or implements whatever type o and the other variables are declared as, or the assignments will not compile. I should also search for any other place with the same "clase incompleta" comment.

For testing, each of the seven codes should produce a non-Nothing object of the expected FORMULAS type through every dispatch routine. A basic calculation for each should run without a null reference. A check that existing codes still resolve to the same classes guards against an accidental edit in neighbouring branches.